Reading a registry value currently closes the key it read from, even when that key came from the shared per-thread table of keys opened earlier. That table entry then becomes unusable for later calls. Reads should leave shared keys open, close only keys they opened themselves, and not ask for write access they don't need.

Right now the read function resolves a key in one of two ways. It either takes an existing handle from the shared table, or it opens a subkey of a root key with OpenSubKey(Key[1], true), which asks for write access. It then reads valueName with an empty default and calls key.Close() unconditionally. The comment even admits that closing a table entry leaves it dead for whatever used RegCreateKey.hashtable afterwards. I will fix two things. A read only needs read access, so I pass false to OpenSubKey. The close becomes conditional: I look up RegCreateKey.hashtable under Thread.CurrentThread.Name plus key.Name and compare that entry by reference to key. Only when they differ do I close.

Reference equality matters here. A freshly opened subkey with the same name is a different object, so it still gets closed and the cached one stays open. A missing table entry gives null, which also differs, so the key is closed. I should rewrite the comment to match the new behaviour. A test should read the same table key twice and expect the second read to succeed. It should also check that a subkey opened ad hoc ends up closed.